The appliers no longer build against the current PCB interop bindings, which renamed several enum members: layer values gained a V6 prefix, and pad-mode, object-id and shape members got new names. Update the change appliers so they compile again and keep behaving as before.

Right now the permitted-layers rule applier handles only "TopLayerPermitted" and "BottomLayerPermitted". For each it calls SetBoolValue, passing a lambda that runs EnableLayer on the rule with TV6_Layer.eTopLayer or eBottomLayer. The interop now names these eV6_TopLayer and eV6_BottomLayer, so this file stops compiling. The fix is to swap in the new member names and leave the switch logic and return paths alone. I'm keeping the rename mechanical. I'm not wrapping the old names in aliases or a compatibility layer, because every applier would then depend on a shim over the real API.

The same rename runs through the other appliers. The no-layer and multi-layer defaults change, as do the mid-layer calls, the pad-mode checks and the object-id passed to CreatePrimitive. The pad and via full-stack checks now compare against ePadMode_LocalStack. The via check used eTopMiddleBottom before, so I'll still need to confirm that ePadMode_LocalStack is the right equivalent there. Other files are probably affected too, so I'll grep for the old names until the build is clean. A test should check that toggling top and bottom permitted still adds and removes exactly those layers.